In the AP maintenance host, only check processing gets the process-style toolbar today. Other AP process screens also need it: cafeteria invoices, cancel requisitions, checks update, invoice copy/void/transfer, PO clear/renumber, purchase order copy and requisition renumber. Without it they show navigation and record toolbars that make no sense there and lack Process. Purchase order format needs Process shown while keeping Record.

In frmApMaint's Select Case on the hosted form name, only frmApCheckProcessing hides mnuNavigation and mnuRecord and shows mnuProcess. The other AP process forms fall through to whatever defaults apply, so they probably keep navigation and record buttons, and they lack the Process toolbar. A comment elsewhere says the designer hides mnuProcess, so those screens likely cannot run at all from the toolbar. The simplest fix is to widen the existing frmApCheckProcessing Case with the additional form names. That reuses one layout rather than copying it into many Cases, and it matches how the other maintenance hosts group their process forms.

frmApPurchaseOrderFormat differs: it probably also saves a record, so I give it its own Case that only turns mnuProcess on and leaves the record toolbar alone, as the other hosts do for their save-plus-process forms. A test should open each listed form and confirm that navigation and record are hidden and Process is visible. For PO format it should confirm Process is shown and Record is still there. The SU.Forms enum members I use all need to exist.